Two enemy bugs show up in the level editor. An enemy whose move list has fewer than two entries logs an error on its first frame. Adding a move tile to an enemy with an empty move log records a stray leading separator instead of just the tile name. Editing should work without errors and produce clean move logs.

In enemyProp, Start calls moveUpdate and then reads movingList[currentMovingOrder], with currentMovingOrder set to 1. The comment says the list must have at least two entries. An enemy just placed from the editor, through SetEnemy01Tile, probably has only its own tile in the list. That read then fails on the first step. I'll return early when movingList.length is below 2. Padding the list or dropping the index to 0 would change how existing levels move. AddObjectMoveList always prepends ":" to the name, so an empty movingLog becomes ":tile_7_4". I'll use the bare name when movingLog is null or empty.

The editor tests should check both cases. One places Enemy01, steps the host, and asserts that no log line starts with "Error". The other clears movingLog, adds tile_7_4, and expects exactly "tile_7_4". Other test suites get new coverage alongside this.